Tile selection requests are sent as a bare enum value, so whoever handles them cannot tell which auto function the request belongs to. Tile selection events need to say which auto function started them, so that handlers can act for the right one.

Right now this file only defines the TilesSelectionRequest enum with StartTilesSelection, RefreshTileSelection and FinishTileSelection. Whatever publishes it sends just the request kind, with no link to the IAutoFunction that wants tiles picked. To fix that, the event needs to carry both. I'll keep the enum unchanged and move it into its own file in the same ViewModels namespace, so existing references to TilesSelectionRequest still compile. This file then becomes HandleTilesSelectionEvent: an immutable class with get-only AutoFunction and Request properties, both set in the constructor. I'm not adding a field to the enum or using a tuple, because a small named type is clearer to subscribe to and easier to extend later.

Publishers and subscribers probably need updating to send and receive the new event type instead of the raw enum. I still need to check each place that raises or handles tile selection. A test should check that the constructor keeps the exact IAutoFunction instance and request value it is given.